The scripts that read touch input each index the UI manager's touch-area array through their own enum: the lander uses one, the gravity switch another, basic interaction a third. Nothing guarantees these agree with each other or with the real order of the touch areas, so a touch on one button can reach the wrong control. The gravity switch, for instance, reads its interaction from the jump area. Every script should name each touch button the same way, so that left, right, jump, throw and interact always reach the intended control, on foot and while piloting the lander.

In LanderControl, the cast of `touchInteract` and every input read go through `UITouchAction.TouchArea`, with the members Interact, Left, Right, Fire and Fire1. GravitySwitch indexes with `UIManager.ButtonType.Jump`, and BasicInteract with `UIManager.TouchAreaType.Interact`. These are three unrelated enums cast to int and used on the same `touchArea` array. The array's real order probably matches what the new host harness assumes: left, right, jump, throw, interact. Any enum that disagrees sends a button to the wrong control without any error.

I'll give all of them one vocabulary, `UITouchArea.UIControl`, and switch every caller to it, rather than patch the member values of each old enum. In the lander, Left and Right become MoveLeft and MoveRight, for both walking and the side thrusters. Fire, the main throttle, becomes Jump. Fire1, orient-to-gravity, becomes ThrowBubble. Interact stays Interact. The `groundCollider == null` guard on orienting and the `externalControled` branch keep their logic; only the indices change. GravitySwitch moves from the jump slot to Interact, which is a real behaviour change and is intended. I still need to check whether the old enums have other users, and whether they can then be removed.

`touchInteract` stays null if the Interact slot does not hold a UITouchInteract, so the new enum's Interact value must point at that component. A test through the host harness should check four things. Pressing "left" and "right" moves the player and fires the side thrusters while piloting. "jump" drives the throttle. "throw" orients to gravity only while airborne. "interact" triggers both the gravity switch and a basic interaction.